Enemy guards misbehave in two ways. A guard with a start animation can fail when it is enabled, because the Animator is not available yet. Separately, the reachability check drops the player as target almost every time, even at the same height. Guards should start cleanly and give up only on targets that are genuinely out of vertical reach.

OnEnable uses `animator` to set "StartAnim" when `startAnim` is non-empty. The comment I'm adding notes that OnEnable runs before Start, and Start is probably where the field gets assigned today. So on first enable the field can still be null. The simplest fix is to fetch the Animator with GetComponent at the top of OnEnable. I prefer that over moving it to Awake because it keeps the lookup next to its first use, and a second assignment in Start is harmless.

CheckTargetReachable has the offsets reversed. It tests y above target minus 2 or below target plus 2, which is true for almost any height, so the guard nearly always clears `playerDetected` and the target. Swapping to above target plus 2 or below target minus 2 makes it fire only when the vertical gap is more than 2. Exactly 2 still counts as reachable. Tests should check that a guard at the player's height keeps its target after the 2-second wait, and that one well above or below loses it.